The healing skill, stored "player" finish value 2, raises the player's Health by one with no upper limit. Using it at full health pushes Health past MaxHealth. Healing should stop at MaxHealth. Used at full health, it should leave HP unchanged and still go on cooldown.

In npcSkillEvent, when UiDataStore's "player" finish value is 2, the code does Health++ on the player component. It then calls PlayerHp with the new value and clears and resets the "skill" SkeletonAnimation, so the skill ends on its first completion. Nothing compares Health against MaxHealth, so every use adds one, even at full health. The comment above the branch even states that there is no MaxHealth cap.

The smallest fix is to wrap the increment in a check that Health is below MaxHealth. I keep the PlayerHp call and the animation reset outside that check, so the display refreshes and the skill finishes the same way either way. I am not using a clamp after the increment, because a plain guard is clearer. The comment needs updating too.

A test should use the skill at full health, wait, and check that HP is unchanged and the jineng bg2 fillAmount is below 1. Then, after the cooldown and once the player has taken damage, it should check that HP rises by exactly one.